Players can now start a multiplayer room from their world, but the room settings they pick are not remembered. Each time the game starts, the room name, whether the room is public or private, and the password are blank again and must be entered from scratch. The create-room flow should start from the values the player used last time, and those values should persist across sessions. On a first run, it should start with an empty name, an empty password and a public room.

Global is a static class. It holds runtime settings (language, music and SE volume) and a parallel _Data_Name tree of PlayerPrefs key strings, and its load routine fills the settings from PlayerPrefs with defaults. Nothing in it covers multiplayer. The new create-room flow in the menu and network code (room name page, type page, setting/confirm states) has no shared place to read or keep the last room name, type and password, so they would reset on every launch.

I'll follow the existing pattern rather than keep the values inside the create-room component. I'll add a multiplayer.world.create.room branch with name, type and password to the runtime tree. Next to it goes a small _type holder with readonly _public = 0 and _private = 1. A matching branch of key strings goes under _data_Name. Putting it in Global means the menu pages and the network side can both read it. The nested naming also mirrors the _State and UI__Menu id trees for the same flow. The load routine reads name and password with GetString, defaulting to string.Empty. It reads type with GetInt, defaulting to the public value.

A stored type that is neither 0 nor 1 would pass straight through. The consumers should probably treat anything but private as public. Saving is not part of this. The create-room pages still need to write back to PlayerPrefs under these same keys when the player confirms, and that needs a look. A test should check that fresh prefs load an empty name, an empty password and type 0, and that stored values load back unchanged.